In the multi-video panel, tiles for other participants get a wrong position index. When the panel refreshes, it adds every member who is missing from the panel, not only those on the current page. When a participant lacks camera permission and gets no tile, the refresh crashes. Tiles should keep their place in the ordered member list, only the current page should be filled, and a missing tile should be skipped.

When a guest tile is added, the index is computed as Array.IndexOf(httpAccessor.OrderedMeetMembers, item). But item is the newly created MultiVideoItemViewModel, and the array holds member entities. The lookup can never match, so Index always ends up as -1. The fix is to look up guest, the member itself. Another place that builds a tile from memberEntity has the same mistake and needs the same correction. In the refresh loop, every entry of RemovALL is added. I plan to iterate tmpItem.Intersect(RemovALL) so that only members on the current page's slice are added. This probably depends on tmpItem and RemovALL containing the same object references, which needs a check.

AddGuestItemIfAllow may skip adding a tile when the member has no camera permission. The following Items lookup then returns null, and view.UpdateCameraView throws inside the UI-thread callback. I'd rather guard with view?. than change AddGuestItemIfAllow, because skipping a tile is legitimate there. A test should check three things: a guest's Index equals its position in OrderedMeetMembers, members off the page get no tile, and a member without camera permission causes no exception.